When saving a route in the route editor, a settings step that fails (for example, because of an invalid value) logs an error. The save then carries on anyway. The remaining steps still run, the whole application settings are written to disk, and the save reports success. This can leave a partly updated route persisted without the user knowing. The wanted behaviour: if any part of the route settings cannot be saved, nothing is written to disk and the save reports failure. The user also sees a warning telling them to check the values entered and the log.

The save path calls SaveModeSettings, SaveOcrSettings and the other Save steps one after another, through SaveIdentifiersSettings. It ignores their bool results. A comment says this outright: a step that fails part way logs its error, and the rest still run. After the steps, the path sets CurrentRoute.LastRouteTab, calls SettingsUtil.SerialiseAndSaveAppSettings, and sets result to true whatever happened. Only that serialise call persists anything, and it writes the whole application settings. A failed step can therefore end up on disk next to half-applied changes, and the caller is told the save succeeded.

I'll join the steps with short-circuit &&, in the same order they run now. The first failure stops the chain. Only on full success do I set LastRouteTab, serialise and return true. On failure I call LoggingNotification.LogWarningAndShowUser with a short message and the application name, and set result to false. I considered running every step and only skipping the write, which would log all errors in one pass. I decided against it. Later steps would keep mutating the shared in-memory configuration after a step has already failed, so stopping early limits how much gets changed. A limit remains, and I'll say so in the comment: steps that succeeded before the failing one have already altered the in-memory route, and this change does not roll that back. The other route dialog has the same ignored-results pattern, so it needs the same treatment for the two editors to behave alike.

A test should make one step in the middle return false and then check four things. No later step is called. The serialise call does not happen. LastRouteTab is left unchanged. The method returns false and shows the warning. Another test should confirm that when every step succeeds, the settings are serialised once and the method returns true.